The configuration wizard has several robustness bugs. If the stored UI culture matches none of the available specific cultures, the wizard crashes on open. After the user-account window closes, the account is never refreshed. A failed database file creation leaves a partial file behind and the wizard stuck in "work in progress", so a retry fails with "already exists". After a clean shutdown is requested the step keeps running. The confirmation for an existing device is read before the user has answered it. The wizard should start reliably, recover from failures and respect the user's answers.

I'm working through several small faults in the configuration view model. They share one theme: the code assumes an ordering or state that does not hold. In the constructor, SelectedCulture is set to the first culture whose ToString matches ApplicationSettings.CurrentUICulture. If nothing matches, that is null, and the existing comment already says the setter throws on null. I'll keep the stored match as the first choice. When it is missing, I'll fall back to the culture whose Name equals CultureInfo.CurrentCulture.Name, and if that is missing too, to the first culture. A neutral current culture is a real case, because the list holds only specific cultures. The final First() only fails on an empty list, which GetCultures should not return.

In the user-account method, window.ShowDialog() is called before the Closed handler is attached. ShowDialog blocks until the window closes, so the handler is attached too late and RefreshUserAccount never runs. The fix is simply to subscribe first and then show the window.

When database creation throws, the catch sets Error and logs, but it returns with WorkInProgress still true. The file may already exist on disk, so a retry hits the "already exists" check. I'll delete the file at DatabaseFullFileName if it exists. That delete is wrapped in its own try/catch, because a locked file must not hide the original error, so a failed delete is only logged. Then I'll reset WorkInProgress. I considered leaving the file and relaxing the existence check, but a half-written database is worse than none.

After the dispatcher call to ShutdownClean(-1), the code goes on to culture synchronization. That means it works against a model that was judged unusable. A return right after the shutdown request stops that.

The non-new-device confirmation is the subtle one. RadWindow.Confirm does not block, so `confirmed` is read while it is still false, and the step probably always fails. Inside the Dispatcher.Invoke I'll push a DispatcherFrame and clear frame.Continue in the Closed callback. That keeps messages pumping until the user answers, without deadlocking the UI thread. A blocking wait such as a ManualResetEvent would freeze the dispatcher the dialog itself needs.

Tests should cover these cases: an unknown stored culture yields a non-null selection, preferring the current culture; RefreshUserAccount fires when the account window closes; a forced creation failure leaves no file, WorkInProgress false and a retry that succeeds; nothing after the shutdown branch runs; and the existing-device path proceeds only after a positive answer.